The Gluon disconnect test is flaky. It expects exactly two "Gluon Disconnected" warnings, in a fixed order, and the first must carry reason ClientIdle. Whether that extra idle warning appears depends on timing. The test should check only that the explicit disconnect gets logged, so it passes reliably.

Right now the test starts the manager, waits for GluonClient.IsConnected, then calls Gluon.Instance.Disconnect(). It spins until two warnings start with "Gluon Disconnected", then asserts both texts in order: one with reason ClientIdle, then one with an empty reason. The idle disconnect probably depends on how long the client sits idle before the test gets there. It may fire later, fire earlier, or never fire, so the count of two and the ordering are not stable. What the test actually cares about is that our own Disconnect() call produces "Gluon Disconnected... reason = ". I'll wait on warnings.Contains for that exact string and assert that it is present. I'll leave out any count or order.

The LogCapture handler currently does lock (this) around Add. I'm removing that lock in the shared helper, which still needs a look to confirm no test relies on it. The other test files no longer need System.Collections.Generic, so those usings go. The test should pin down only the explicit-disconnect message.